When I open an existing request for editing, the code box shows the next new code for the contract (for example "A0008") instead of the request's own code (for example "A0007" or the return form "A0007-2"). Also, a license code I change during an edit does not stick. Editing a request should show its real code and save the license code I enter.

In the edit setup, txtPreCode is filled from the request's contract preNumber, its code padded to four digits, and a dash with the beReturned number when that is non-zero. Only after that does the loop over cmbContractCode.Items set SelectedItem to the request's contract. As the existing comment says, that selection raises SelectionChanged, which rewrites txtPreCode with the next new code and refills the follow-up list. So the request's own code is always overwritten before the user sees the form. I could try to suppress the handler during load with a flag, but the simpler fix is to set txtPreCode once the contract loop has finished. The handler still refills the follow-up list, and the request's code is the last thing written. Return requests must keep the "-N" suffix, and originals with beReturned equal to zero get no suffix.

The license code problem is in the save path for an edit. After building addRequest, the code copies id, finishDate, statusSEndToEmployer and licenseCode from currentEditRequest before calling updateRequestEditRecive. The licenseCode copy probably overwrites whatever the form put into addRequest, so any edit to it is lost. I'll drop that one copy and keep the other three. A test should edit a request with a different license code and check that reading it back returns the new value. It should also check that the code and status are unchanged, and that a return request's code is rendered with its suffix.